The encrypt and decrypt helpers create a Rijndael instance, an encryptor or decryptor transform, and a CryptoStream, and they never dispose the algorithm object or the transform. The CryptoStream is closed explicitly, but not if an exception is thrown before that. I want all three released deterministically every time these helpers run, including when something fails part-way, so that native crypto handles and key material do not linger until the garbage collector gets to them.

Both helpers currently build `Rijndael r = Rijndael.Create()` and pass `r.CreateEncryptor(...)` or `r.CreateDecryptor(...)` inline into a new CryptoStream. On the decrypt side I can see `ms.Close()` and `cs.Close()` after `ReadAtLeast`. The encrypt side probably closes the same way after the final block is flushed. Nothing ever disposes `r`. The inline transform goes to the CryptoStream, and whether the CryptoStream disposes the transform it was given is not something I want to rely on. Any exception, such as a bad Base64 key, a wrong key size, or a padding failure during the read, also skips the explicit closes entirely.

I'll use C# using declarations rather than wrapping each block in nested using statements. That keeps the surrounding code and its comments where they are and avoids re-indenting. I'll pull each transform into its own named local (`Encriptador`, `Desencriptador`) so it can be disposed directly. The existing explicit `Close` calls can stay. Disposal at scope end after an earlier Close is harmless. I need to check that the encrypt path still reads the MemoryStream contents after the final flush and before the scope ends. `MemoryStream.ToArray` works even after close, so this should be fine. The `r.BlockSize = 128` setting happens after creation and before `CreateEncryptor`, so the order is unchanged. A test should round-trip a string through both helpers and confirm the output is unchanged. It should also confirm that a malformed key still fails the same way as before.